Three small reliability problems in the service environment. Parameter-change notifications can arrive from other threads while a timer drains the pending-change queue, and the unguarded add can corrupt it. When devices are removed, the same device can be reported more than once in the bulk removal notification. And opening a .xls file as a dictionary counts as success even when no editor was actually created.

The parameter-change handler appends a new AParaChange to List_ChangedParas. The comment says Timer_ChangedParas_Tick moves these into ChannelHistory within about 500 ms, so the list has a producer and a consumer that can run on different threads, and List is not thread-safe. I lock on the list object itself around the add. That only helps if the tick handler takes the same lock when it reads and clears the list. I still need to check that, and any other access to List_ChangedParas.

In device removal, devices_removed is filled on two paths: once for the item being removed and once for each matching device in a loop. One device can hit both paths, so AfterDevicesRemoved would see duplicates. A Contains check before each add is fine because the list stays small. I'm not switching to a HashSet, since the list is probably passed on as a list. For the .xls branch, opened is set to true as soon as OpenDictionary returns. I'll set it from whether the returned editor is non-null. Tests should cover concurrent adds during a tick, a device removed through both paths being reported once, and OpenDictionary returning null leaving the file not opened.